The policies typed dataset, dsPoliciesAndGroups, and its table adapters now live under garsaTra.DataLayer.Policies, no longer under garsaTra.Policies.DataLayer. The policy data-layer classes, such as PolicyValue, and the policy UIs no longer build. They need to compile against the new location and keep loading policy values through the default connection.

PolicyValue sits in garsaTra.Policies.DataLayer. It builds its data tables from dsPoliciesAndGroups, which it used to find because the dataset lived in that same namespace. Now that the dataset has moved to garsaTra.DataLayer.Policies, that name no longer resolves. The constructor also sets _connection from the fully qualified garsaTra.DataLayer.Connection.DefaultConnection. I am changing it, like its sibling classes, to the simple name Connection.DefaultConnection. I still need to check which Connection type that name binds to from this namespace.

I could add a plain using for garsaTra.DataLayer.Policies. That namespace also holds other types, such as EmployeePolicyGroup, which might clash with names already in the policies code. So I alias only dsPoliciesAndGroups. Nested references like dsPoliciesAndGroups.PolicyValueRow then work unchanged. The other data-layer classes, the policy UIs and the table-adapter usings need the same alias or namespace update. The test is a clean build, and PolicyValue should still load its row through the default connection.